The "Full Fabrication Less Nozzle" and "Tubesheet Tube And Nozzle" fabrication scopes do not change which shell-and-tube parts are counted in the estimate. Less Nozzle should leave out the nozzles' parts. Tubesheet Tube And Nozzle should count only tubesheets, tubes and nozzle parts. Otherwise these quotes come out wrong.

Once the parts are built, this method calls `WeldFactory.GetShellTubeWelds(this)`. Nothing I can find in between looks at `Scope` to decide each part's `IncludeInEstimateCalc`. So these two scopes probably price the same parts as a complete unit. I'll set the flag per part right after the parts exist and before the welds are built, in case weld or cost code reads it. For Less Nozzle, a part counts when its `ParentNozzle` is null. For the tubesheet scope, a part counts when it belongs to a nozzle or is a `TubeSheet` or `Tubes`. I loop over `Parts.Except(PrimaryAssembly.Parts)`, so primary-assembly parts keep whatever flag they already have. I still need to check that this is right for the tubesheet scope.

The scope enum is being cut down at the same time. The view's scope list and the view model's default now use `CompleteUnit`, and any other uses of the removed values still need a look. Tests should check both scopes on one exchanger: nozzle parts, tubesheets, tubes and shell-side parts. They should also confirm that other scopes leave the flags alone.